A filter consisting only of "!" or "=" (or of "!=", ">", "<") currently throws an exception instead of being rejected. Such incomplete filter text should simply be treated as invalid, returning false like an empty filter does, so typing partial input never crashes the filter parsing.

The parser checks that text is non-empty, then strips a leading '!' and sets isInvert. After that it indexes text[0] again to look for '=', and later for '>' and '<', without checking length. So "!" leaves an empty string and the next text[0] throws. The same happens with "=" alone, and with ">" or "<". Those branches take Substring(1).Trim() and then read text[0] for a following '='. The comment even documents the throw.

I want incomplete operators to return false, matching how an empty filter is treated. I'll guard each '=' check with a length test. Right after the '!' and '=' prefixes are consumed, I'll return false if nothing remains. That covers "!", "=", and "!=". For ">" and "<", the guarded '=' check stops the crash at that point. What follows those branches probably still needs a look for empty text, e.g. ">" or ">=". I'll update the comment. Tests should pin "!", "=", "!=", ">", "<", ">=" returning false without throwing.